The code that reads the current culture's decimal and group separators is noisy. It spells out the full System.Globalization namespace each time and calls ToString on values that are already strings. The separator handling should read cleanly and behave exactly as it does today.

Two places read number-format settings from the current culture. One stores NumberDecimalSeparator in existingDecimalSeparator before the loop over lines. The other, in the settings display, fills txtDecimalSeparator and txtGroupSeparator with NumberDecimalSeparator and NumberGroupSeparator. Both write the fully qualified System.Globalization.CultureInfo and add a ToString call. NumberDecimalSeparator and NumberGroupSeparator are already strings, so that call does nothing but make the reader wonder whether a conversion is needed.

I'll refer to CultureInfo directly and drop the ToString calls. The values assigned stay the same strings, so the line-parsing logic and the text boxes behave as before. The short name only compiles if the file imports System.Globalization. That import is probably already there, but I still need to confirm it. If it is missing, adding it in the same file is the only other edit. No test change is needed. Any existing parsing tests that run under cultures with comma or period separators should pass unchanged.